The example program seeds the database and reads the records back, but it stops there. None of the messaging contracts is ever exercised, so nobody can see how an employee submission, a job application or a test notification looks when it arrives at a consumer. The program should also carry each of these over a message bus that runs without an external broker, print what every consumer receives, and exit only once all of them have arrived. That shows the contracts and models working end to end with real stored data.

Right now the program opens several `EmployeeContext` scopes. It saves a user, an employer, an employee with its term, a job application, a workforce entry and a test record, then reads them back and writes them to the console. The employee read back with its `EmployeeTerm` and `Employer`/`EmployerTerm` includes lives in a local `stored` that is declared inside its `using` block. Nothing after that block can reach it. I want to publish messages built from what was actually persisted, not from fresh literals, so I hoist `Employee stored;` above the block and assign it inside. The includes stay as they are, and `stored.EmployeeTerm` is then usable later on.

For transport I use MassTransit's in-memory bus. A RabbitMQ or similar configuration would push the example onto infrastructure it has never needed, and the in-memory bus behaves the same from the publisher's and consumer's side. I register one receive endpoint per contract, with an inline `Handler<T>` for each. Separate consumer classes would be more ceremony than an example warrants. Each handler prints the message's interesting fields.

The main subtlety is lifetime. Publish returns once the message is handed to the bus, not once it is consumed, so a program that just publishes and falls off the end would probably stop the bus before anything prints. I keep a count of three and a `TaskCompletionSource`. Each handler calls a small `Arrived` helper that writes its line and decrements the count with `Interlocked.Decrement`, because handlers can run concurrently. Only the call that hits zero completes the source, which avoids a double `SetResult`. The wait is bounded with `WaitAsync(TimeSpan.FromSeconds(30))` so a missing delivery fails loudly instead of hanging. `StopAsync` sits in a `finally` so the bus shuts down even on timeout.

Mapping onto the models needs care. `EmployeeTerm.EmployeeNo` is nullable and the message field apparently is not, so I fall back with `?? 0`. The employee carries no location that I use here, so the message gets a fixed `NpgsqlPoint(52.37, 4.89)`. `UserId` comes from the seeded `user` rather than from `stored`. The job application maps its ids, description and vacancy from `application` and fills `EventName`, `ActivityName` and `ContractName` with descriptive constants. The test contract is different because it carries only an id, as a string. I publish it as an anonymous object, and the handler opens its own `EmployeeContext`, parses the id with `Guid.Parse`, and loads the record with `SingleAsync`. That shows the "message points at data" pattern, and it means the record must already be committed before publishing. It is, because `SaveChanges` ran in the earlier scope. A parse failure or a missing row would surface as a handler fault, and the count would then never reach zero, so the timeout is what catches it.

Beyond the usings for contracts, models, MassTransit and NpgsqlTypes, the project needs the MassTransit package referenced. I should check that the contract interfaces line up with the model property names, since MassTransit maps a published object onto the interface by property.

A test should pin down that publishing an `EmployeeModel` as `IEmployeeSubmit` over an in-memory bus delivers the same values on the other side. That covers the id, consent key, employer and term ids, employee number and the point location. It should also cover whatever default the model gives `IsActive`, which is probably true. The test uses the same `TaskCompletionSource` and timeout pattern as the program, so a broken mapping shows up as a failed assertion rather than silent printing.